The slider helper in DORRATO.UI.Helper animates itself with its own per-frame interpolation: hand-kept from, duration and elapsed state, plus an Update loop. Other UI pieces (the counter text, the fader, floating digits) are moving to DOTween. This slider should animate the same way, so timed changes behave consistently. It should still ignore time scale, run linearly and snap to the target when disabled or inactive.

Today the slider keeps m_from, m_target, m_duration, m_elapsed and an m_running flag. Update advances elapsed by unscaled delta time, lerps Value, and calls InitValue(m_target) when time runs out. SetValue fills all of that state first and only then falls back to InitValue when duration is non-positive or the component is not active and enabled. OnDisable snaps to the target if a run is in progress. I want to replace the hand-rolled loop with a DOTween tweener, the same way the counter helper is being converted. That keeps the existing behaviour: a linear ease and SetUpdate(UpdateType.Normal, true), so the tween still uses unscaled time. Keeping one tweener reference matches the counter helper and lets me kill it cleanly. I prefer that over DOKill on the Slider, because the value is set through a setter lambda rather than on a component.

Most of the care goes into the edge cases. Every path has to kill any running tween first, so InitValue calls Stop(). SetValue returns early after the instant path, so a zero-or-negative duration or an inactive slider never starts a tween. OnDisable now uses a live tweener reference as the "running" signal and snaps to m_target. The tweener reference has to be cleared when the tween completes on its own, or OnDisable will treat the slider as still running; that needs a look. Tests should pin down that the value lands on target after the duration regardless of time scale, that a new SetValue mid-tween restarts from the current value, and that disabling mid-tween leaves the target value.